When a battle starts, hero and monster models, their skill effects, and the shared battle prefabs (blood bars, buff and hit effects, damage numbers) are only loaded the first time something spawns them. Mid-fight the game stalls on a first skill cast or the first burst of damage numbers. The battle loading step should warm the spawn pool before the fight. That covers every hero in the lineup, the monsters in the waves about to be played, and each one's skill effects. The work should be spread over frames so the loading page keeps moving. The pool code should also stop depending on the old controller namespace.

Today this cache pool class can build a prefab pool for a Spine model. The helper loads the asset, marks its whole hierarchy with the "NGUI" layer through Tool.SetMarkLayerAllChilds, resets rotation and scale, and sets limitFIFO on the pool. It can also register a pool with the SpawnPool through CachePrefabObjectWithPool. Nothing walks a battle's heroes, enemy waves or skill table to fill the pool ahead of time. The new battle system's Actor spawns blood bars, HUD fonts and skill effects on demand, so each first use pays for an asset load. The only tie this file has to JalbeRex.Controller is that layer helper. The battle system's ActorHelper offers the same layer marking, so I call that instead and drop the using.

For shared prefabs I want one plain path: load path/name through LoadAssetPrefab, and return null if the asset is missing rather than throwing. Otherwise wrap it in a PrefabPool with preloadAmount 1 and preloadFrames 1, and let preloadTime be chosen, defaulting to true. Damage numbers are the one shared prefab that shows up many at a time, so they get the same pool with preloadAmount raised to 10. I still need to check that CachePrefabObjectWithPool tolerates a null pool, because a missing effect asset will reach it as null.

Skill effects come from the skill table. For each of an actor's four skill ids I find the PBSkillItem in localSkill.skillList and skip ids with no entry. I then take ReleaseEff, FlyEff, SkillEff, LastEff and Bomb, skip empty names, and load each from "Effect/Actor/" plus the model name. Heroes and monsters often share effects, so I check spawnPool.prefabs.ContainsKey before creating a pool. That avoids registering the same prefab twice. Letting the spawn pool create pools lazily would be simpler, but that lazy creation is exactly the stall being complained about.

Heroes and waves run as coroutines that yield once per hero and once per wave. Doing everything in one frame would freeze the loading page. A HeroProperty may carry heroProperty_monster, in which case it is treated as a monster. Otherwise its HeroItem supplies the model and four skills. Monsters go through BattleHelper.parseSkilles to get skill ids, and I read entries 0 to 3. That assumes parseSkilles always returns four items, which I should confirm. The UISlider parameter is passed in but not updated here, so the caller drives the progress bar.

Each wave string looks like "id|id|". Splitting leaves a trailing empty entry, which I skip. Malformed ids would still throw from int.Parse. The loop guards against a null enemiesArray and stops at whichever of levelNumb and the array length is smaller. GetMonsterPropertyWithID could return null for an unknown id, and PreloadMonster would then fail on monster.Model. That needs a look against the data tables.

Other changes go with this. The battle loading flow has to start these coroutines, and the blood bar, buff and HUD font prefabs have to be registered through the shared-prefab path. Anything else that used Tool.SetMarkLayerAllChilds through the controller namespace needs checking. A test should cover several points. Two actors sharing an effect must produce one pool. A missing asset must give a null pool without an exception. Skill ids missing from the table must be skipped. Trailing separators in wave strings must be ignored. levelNumb larger than the array must stop cleanly, and the damage-number pool must preload ten instances.